Several parts of the PMAC status code are hard to read because local names do not say what they hold. A variable called `cmd` actually holds a controller reply. A `double i` is really a percentage. `text1` and `text2` are the speed and unit labels. The input-LED loop compares a position against `bClampTool`, which makes the active-high/active-low boundary look tied to the clamp-tool input. I want these spots to read plainly so maintainers can follow them. Behaviour must not change at all: the same commands, parsing, LED states and spindle text.

This is a readability pass, so my first concern is that nothing observable moves. The save routine builds a local string "SAVE" only to pass it straight to `PMACSupport.GetResponse`, and the local adds nothing, so the literal can go directly into the call. In `LoadIOIndicators` the `out` variable is named `cmd`, but it receives the controller's answer for an M-variable query and is then parsed with `int.TryParse` into `m_InValue` or `m_OutValue`. Calling it `reply` matches what it holds. A failed parse still leaves the element at 0, because the array slot is zeroed first and TryParse writes 0 on failure. Renaming does not touch that.

The LED update is the one spot where I am changing more than a name. The loop lights inputs with `i <= bClampTool` when the value is 1, and treats later inputs as active-low. The split is about a position in the input list, yet reading it through the clamp-tool identifier suggests the clamp-tool input itself drives the logic. I plan to write the boundary as 35 in both the condition and its comment. That is only behaviour-neutral if `bClampTool` really evaluates to 35 where it is used here, so I need to check its declaration before committing. If it differs, or is not a plain compile-time value, this swap would silently shift which LEDs are inverted, and I would have to stop and keep the symbol. A dedicated named constant would be an alternative, but I would rather keep this pass to local, in-method changes.

In `GetMinimumSpindleSpeedValue`, the `double i` from `GetSpindlePercentFrom` is a percentage. Naming it `percent` makes the `/ 100.0` read naturally, and the arithmetic and the int cast stay identical. In `ChangeSpindleSpeed`, `text1` and `text2` become `speedText` and `unitText`. The formats stay "{0:0}" with "rpm" and "{0:0.0}" with "%", chosen by `m_spindle_rpm_or_percent`, and they still feed `UpdateSpinText` before `UpdateSpindleIndicators`. `cmd` in that method really is a command, so it keeps its name.

No other file should need touching since every rename is local. A test should pin down the things that must stay the same. GetResponse must still receive exactly "SAVE". LED state must be right at indices 35 and 36 for values 0 and 1, which checks the boundary. Unparsable replies must still yield 0 in the value arrays. `GetMinimumSpindleSpeedValue` must return the same integers for a few speeds. The spin text must be unchanged in both rpm and percent modes.